On the highway menu, tapping the free coins button does nothing. Players cannot reach the free coins screen, where they can like the page, share, or download another game for a one-time coin reward. The button should open that screen the way the other menu panels open. It should dim the background and show the three reward options and the home button. Any reward the player has already claimed should show its checkmark, so nobody expects to be paid twice.

Right now the touch handling in HighwayMenu checks the other menu buttons, for example home_gui when Inminiscreen is true, but nothing answers a tap on freecoins_gui. I want to add a branch beside the existing ones. It fires when the pointer is inside freecoins_gui's screen rect and we are not already in a mini screen. It only acts when the button's alpha is exactly 1, so a button that is still fading can't be triggered twice. It blinks the button, hides moregamesgui, and sets Infreecoinss. It fades in transperent_gui to .65, then like_free, share_free, download_free and home_gui, one after another. It sets pageIs to "freecoins" and starts sendtominscreen. That coroutine probably flips Inminiscreen, so the existing home_gui branch can close the panel.

The checkmarks come from PlayerPrefs. Each of likedFree, SharedFree and DownloadedFree that reads "true" enables its matching check_ok_* texture. Handing out the coins probably lives in the like/share/download tap handlers, which still need a look. The tests should pin down several things. Opening the panel and tapping like_free logs the Facebook OpenURL. Coins arrive only after a delay. All three flags end up "true" with the checks showing. Tapping again pays nothing more. With no server, download_free falls back to the default highwaycops id.